The scene list that rebuilds each edition's scenes for tests currently creates only the canvas, the event system and, where needed, the main camera. Every scene builder still carries a coordinator placeholder, so no scene has a controller or a view. As a result, starting Global, Preview, ExternalViewer, StepsEditor or ModelViewer does nothing. A test cannot reach the login page, the project selection, the document wait or the backend requests. Each scene should hold its mode's controller and view, as the real scenes do, so that each edition can start and reach its first page or state.

Today each Build method in SceneList adds the canvas, the event system and, for most scenes, a main camera. Where the controller and the view belong there is only a TODO comment. Preview's TODO also mentions a VR rig. Without a controller nothing drives the start, so the new start tests have nothing to observe. Those tests check for the login page in Global, the players selection in Preview, IsWaitingDocument in ExternalViewer, and backend paths after opening the editor or model viewer from Global.

I'll add two small generic helpers. AddControler<T> creates a GameObject named after the controller type, which gives names like "ControlerGlobal" and "ControlerEditor" as the TODOs ask. It then sets the controller's mode. That mode is a serialized private field that a scene would normally hold, so I'll set "_mode" on AbstractControler through reflection. The alternative would be a public setter or a changed constructor path, but that would change production code only for tests. Reflection keeps the runtime class untouched. The field name is a string, though, so if it is renamed, GetField returns null and the SetValue call throws. The tests would then fail at once, which is acceptable. StepsEditor and ModelViewer both use ControlerEditor and ViewEditor and differ only in mode (StepEditor versus ModelViewer), so the mode has to be passed in rather than inferred from the type. AddView<T> creates an object named "View" with a RectTransform, since views are UI. I still need to check whether views expect to sit under the canvas or only find it at runtime.

Ordering matters. I add the controller and view before the canvas and the event system, matching where the TODOs sit. That is probably also why the controller's Awake or Start logic can rely on the view existing by the time it runs. That assumption needs a look in AbstractControler. I'm leaving the Preview VR rig out for now. The tests should pin down that each scene reaches its first page or state without logged exceptions, and that the editor scenes opened from Global become the active scene and query the backend.